PowerSegmentation carries three shared helpers: the super tooltip getter and the 32- and 24-pixel image list getters. No building code calls them, and they rest on names from another design. They should move out of the building partial class into a set-aside file, unchanged, so the live code shows only what is used.

In this partial class of PowerSegmentation, GetSuperTooltip casts its owner to ISuperToolTip and returns C1SuperTooltip. GetImageList32 and GetImageList24 cast to IImageList and return ImageList32 and ImageList24. As I read it, no handler, interface, InitializeComponent or building caller reaches these three, so they only add surface that depends on names of another design. Neighbours that look alike, GetShowToolTips and GetImageList16, stay, because they are not part of this set. I still want to run a project-wide search to confirm nothing calls the three I am moving.

I am moving them, not deleting them. They go line for line into a new partial PowerSegmentation file with a README-style header saying why they were left out. This matches how ReplaceText, CreatePivotTable and CallAddParserObject are being handled in the other classes. The blank lines that remain where they stood are harmless. The real test is that the project still builds, and that no compile error names any of the three.